The slab opening dialogs each wire up their numbered edit boxes through a different helper. The geometry page uses REXAReinfOpeningControl from ReinforcementCommon, another page uses SupportSlabManager, and the main bars page already uses EditBoxSupport.EditBoxGroup. Each helper has its own names for registering boxes and setting and reading values. This makes the pages hard to maintain and easy to get wrong. All dialog pages should go through the one shared edit-box group, so that slot-based edit-box handling is the same everywhere. Behaviour on the geometry page must stay the same.

The geometry page creates a REXAReinfOpeningControl with ThisExtension, a slot count of 10 and the product type. It then calls RegisterEditBox for indices 0 to 9, binding EB_FamilyName through EB_g0. The comments make two points: the slot count must cover every registered index, and those indices are the keys used by later SetValue and SetText calls. The main bars page already constructs EditBoxSupport.EditBoxGroup with the same three arguments and calls Register(index, box). Because the arguments match, switching this page over looks like a straight swap.

I will replace the ReinforcementCommon using with EditBoxSupport, retype the openingControl field to EditBoxGroup, construct it with the same arguments, and rename the ten RegisterEditBox calls to Register. I will keep the indices and the count of 10 exactly as they are, so every later SetValue and SetText call still reaches the same box. I could keep a thin adapter class that keeps the old method names. I won't, because that would keep the very inconsistency this work is meant to remove.

I still need to check that EditBoxGroup provides SetText and every other openingControl call this page makes further down, with compatible signatures, since I only know that it has Register, SetValue, SetMinValue and GetValue. Other pages need the same treatment. The support page's SupportSlabManager calls become Register, SetMinValue, SetValue and GetValue. The main bars page can drop its fully qualified name once it has the using. After that I should probably check whether ReinforcementCommon is still referenced anywhere. A test should open the geometry page and confirm that each of the ten boxes shows and returns the value for its own index. That includes EB_g0 in slot 9, to prove the slot count still covers the highest index.